A test comment is incomplete. It says annulled invoice 4 has tax rows too, but it never says what the assertion beneath it checks: those tax rows are left out of the IVAs table along with the invoice. Readers should not have to infer the intent.

The test checks that the Comprobantes table holds only IdMovimiento 3 and that annulled invoice 4 is dropped. It then asserts that IVAs also holds only IdMovimiento 3. The comment before that assertion states the premise, that invoice 4 has tax rows too, but not the conclusion. Someone skimming it could think the IVAs rows for 4 are expected to remain, or wonder why the comment is there at all.

I'm only finishing the sentence, saying that the tax rows stay out together with the invoice. This ties the comment to the IVAs assertion it sits above. Test behaviour does not change, because the assertions on Comprobantes, IVAs, Tributos and Imputaciones stay exactly as they are. No code changes with it, and the test pins down the same thing it already did: IVA rows belonging to an annulled movement are excluded just as the movement is.